The TSF reader has fallen behind the shared reader contract and the shared mass-spectrometry enums. It still uses chromatogram trace, detection, peak-data and scan-mode values that the common types now name differently. It also lacks scan-filter listing and spectrum averaging, which the other Bruker readers are gaining. As a result it no longer lines up with the rest of the I/O layer. Bring it level: callers should be able to get scan filters and averaged profile or centroid spectra from a TSF file. Existing code that opens a reader with only a path must keep working.

Today the TSF reader builds each ScanInfo with DetectionType.Profile, PeakDataType.Unknown and ScanMode.FullMs. Its total-ion and base-peak chromatograms go through GetChromatogram with ChromatogramTraceType.TotalIonCurrent and BasePeakIntensity. The switch inside maps those to frame.SummedIntensities and frame.MaxIntensity and throws for anything else. The shared enums now spell these members differently, as the sibling readers' switch to TIC, BasePeak, Unknown, Any and Full suggests. So the reader has to follow those names, and probably won't build until it does. The reader also has no GetScanFilters and no averaging methods. The contract the Bruker readers implement probably requires them now, since BafReader, NativeTsfReader and TdfReader are all gaining the same set.

The enum work is a rename, not a behaviour change. The trace switch keeps the same mapping: TIC to SummedIntensities, BasePeak to MaxIntensity, everything else to the existing default branch. For ScanInfo I'll report DetectionType.Unknown, PeakDataType.Any and ScanMode.Full, matching what BafReader reports. The class keeps _hasLineSpectra and _hasProfileSpectra, so per-scan detection could in principle be derived from them. But the file-wide flags don't say what any one frame holds. Unknown and Any are honest, and guessing Profile as before would mislead downstream filtering. Level still comes from MsMsType, with 0 meaning MS1 and anything else MS2. Resolution, CompensationVoltage and SourceFragmentationEnergy keep their current values.

For the new members I'll delegate to InstrumentDataFileReaderUtility rather than write TSF-specific code. GetSelectedIonChromatogram already works that way. GetScanFilters passes precursorTolerance, otherTolerances and the token straight through. There are six averaging methods, one profile and one centroid for each of three selection forms: scan indexes, a scan filter, or an rtStart/rtEnd window. Each passes the reader plus an averager to the utility. Writing a TSF averager here would copy logic that all the readers share.

The averager is the design question. The native timsdata library has no averaging routine, so the caller must supply one. I'll add an IAverager field and an optional constructor parameter that defaults to null, assigned right after FilePath. That keeps new TsfReader(path) callers compiling while letting new callers inject an implementation, and it matches the constructor shape the other readers are taking. A static or global averager would hide the dependency, and a required parameter would break every current call site. I'll note in a doc comment why the field exists.

The edge case is an averaging call when no averager was given. The reader just forwards null, so what happens depends on how the utility methods handle it. That still needs a look: they should fail with a clear message, not a bare null dereference deep in the averaging loop. Related NativeTsfReader work also drops a TopDown.Routines using, so I'll check that this file's usings still resolve after the shared-type changes. Any callers that construct ScanInfo values or compare trace types by the old names also need updating.

Tests should pin down several things. Constructing with only a path still succeeds. The TIC returns per-frame SummedIntensities and the base-peak chromatogram returns MaxIntensity, unchanged from before. Scans report Unknown detection, Any peak data, Full scan mode, and level 1 or 2 from MsMsType. Each averaging overload, given a stub averager, calls it with the requested scans or time range. GetScanFilters returns what the utility computes for the file. Finally, a test should decide and fix the behaviour of averaging without an averager.